The five COM event providers in the ImgX6 interop layer (Filters, Import, the main ImgX one, Transforms and Render) cannot be disposed properly. Each Dispose tries to call the object's Finalize method directly, which C# does not allow. Disposing a provider should detach every event sink it registered with the COM connection point and then stop the garbage collector from finalizing it. Calling Dispose more than once, or on a provider that never had handlers attached, should do nothing. Without this, event wiring cannot be released deterministically.

Each of the five providers has a one-line Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). The doc comment on the Filters provider describes this as calling Finalize directly. C# rejects an explicit call to Finalize or a destructor, so this pattern does not work. The cleanup a finalizer would do, detaching the sinks from the connection point, needs to live in an ordinary method that Dispose can call.

I will give each provider a private UnadviseAll method. It takes the object's monitor with Monitor.Enter(this) and releases it in a finally block. That matches the locking the add and remove handler paths probably use on these providers, though I still need to check. Inside the lock, if m_ConnectionPoint is non-null, the method walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie. It then sets both fields to null. Dispose becomes UnadviseAll() followed by GC.SuppressFinalize(this). I will also reword the Filters summary so it no longer says Finalize is called.

There are other options. Dispose could be made the real cleanup and the finalizer could call it. Or the finalizer body could be moved wholesale. But these classes are sealed and hold only COM references, so a full Dispose(bool) pattern adds nothing. A small private helper keeps Dispose minimal and lets a finalizer share the same code if one exists. Whether a finalizer exists in these classes, and whether it should call UnadviseAll, still needs a look. SuppressFinalize only makes sense if one does. The loops have to stay per class, because each provider has its own sink helper type: __ImgX_Filters_SinkHelper, __ImgX_Import_SinkHelper, __ImgX_SinkHelper, __ImgX_Transforms_SinkHelper and __ImgX_Render_SinkHelper. I cast to that type in each foreach.

On edge cases, the null check on m_ConnectionPoint makes the method idempotent. A second Dispose, or a Dispose on a provider whose connection point was never initialised, does nothing. Nulling both fields afterwards means a later handler removal will not try to Unadvise stale cookies. I am assuming m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is, which is probably how the initialisation pairs them. If not, the foreach would throw. If Unadvise throws partway through the loop, the finally still releases the monitor. The fields stay set in that case, so a retry would try those cookies again. I accept this rather than hiding a COM failure.

Nothing outside these five classes needs to change. The constructors that store m_ConnectionPointContainer stay as they are. Callers keep using Dispose through IDisposable. I should check that the five copies stay identical apart from the sink helper type, since any drift between them would be easy to miss.

A test should attach a handler to each provider's event so that a sink is advised, then dispose the provider. It should check that Unadvise is called once per registered cookie and that the source's events no longer reach the handler. It should also check that a second Dispose raises no exception and makes no further Unadvise calls. Disposing a provider that never had a handler attached should complete quietly. At minimum, the project must now compile without the direct Finalize calls.